The visual designers no longer build because the icon-rendering switches use K2ImageType member names that the enum does not have, and each designer file uses a different set of them. Every icon switch should use the enum's real members consistently, so that blank, bitmap, XAML and PNG icons keep rendering in the 16-pixel slot and the project compiles again.

In this file the switch on propWiz.Image.Type uses Unspecified, Bitmap, XamlIntegratedBitmap and PNG. Other designers in the namespace use still different names for the same cases: TransparentBlank, BitmapSource, BlankIcon, SystemIcon, DrawingImage, XamlVB and so on. The cases should be None for the blank icon, Icon for the bitmap held in Image.Icon, Xaml and XamlBytes for the XAML path that reads Image.XamlBytes, and Png for the decoder path. I map each case by what its body does, not by what its current label suggests. For example, Bitmap feeds Image.Icon into CreateBitmapSourceFromBitmap, so it becomes Icon. The bodies stay the same.

I also add a Line alias for System.Windows.Shapes.Line, as the sibling files do. Probably another imported namespace also declares a Line type, which makes the bare name ambiguous. An alias is narrower than removing a using directive that other code may need. In the other files I still need to qualify Resources as VisualDesigners.Resources, and I should check the rest of the project for leftover old member names. A test should pin that each image type yields the expected icon element, especially None, which gives the blank icon, and Png.